Images the application loads from its install folder fail to appear when it runs on a system that does not accept backslashes as path separators. Paths built with backslashes should resolve there too, so previews, help images, button icons and printed logos show up as they do on Windows.

In this file, the preview loader passes nomfiche straight to Image.FromFile. That value either comes in from the caller or, in the fallback, is built as Module1.dossinstal plus "\\pasdimage.bmp". On a filesystem where the backslash is an ordinary filename character, that string names a file that does not exist. The first load then fails and falls into the catch. The fallback is built the same way, and the comments note that it is unguarded, so it probably throws as well. My fix converts every backslash to a forward slash at the moment of the call. Windows accepts forward slashes, so behaviour there should not change. Other ways exist, such as rebuilding the paths with Path.Combine or changing dossinstal. But those would touch every place where the string is concatenated, and the paths are passed around as plain strings.

The same FromFile pattern appears in many other forms and printing routines: help images under "\\aide\\", the button bitmaps and the logos. All of them need the same treatment at the call site. One edge case is a real filename that contains a backslash; it would be rewritten, but that seems unlikely for install assets. A test should load an image through a path built with backslashes and confirm that the image is found on both kinds of system.